The import-buffer test does not check the distinct view after a new row is added for a document number that is already buffered. We want coverage showing that GetImportedBufferDistinct, with an All filter, still returns each document number once. Otherwise a regression that duplicates document numbers in the distinct listing would go unnoticed.

As it stands, the test already checks two counts from getExportResultModelCount for document imports: 2 across Imported and OnError for the Document type, and 1 when restricted by state. Neither of these checks the distinct listing the buffer offers. I want to add one more document row, number D1 with RowNumber 3 and reference D13, through UpdateImportedBuffer. D1 already exists in the buffer, so the new row repeats it, and afterwards GetImportedBufferDistinct with ImportType Document and All set should still give one entry per document number.

The test should check that the update returns true. It should then compare the DocumentNumber values, sorted, to exactly D1, D2 and D3. Sorting keeps the assertion stable whatever order the query returns rows in. Comparing the full array catches both a duplicate D1 and a missing number. I probably don't need a new import, since ImportDocumentModel is already used in this file, but that is worth confirming.